Garage upgrades bought for a truck do not reliably show up when that truck is driven in a level. Power, steering, brake and grip upgrades are stored per truck slot. When the scene loads, though, they are often applied to the wrong truck or not applied at all. For example, several different trucks all receive the third truck's upgrades. Each truck should get exactly its own purchased upgrades, both with and without an extra trailer. Otherwise players pay for upgrades that do nothing, or that change a different vehicle.

During level setup, after `yuk_bekle` is started, the scene code adds upgrade values to the spawned truck. It adds `Power`, `DireksiyonSertligi` and `FrenSertligi` on the `truckk_yeni` component reached through `arac_noktalar[arac].parent.parent`, and it adds to `seviye` on `DinamikFriction`. Each block reads PlayerPrefs keys such as `upgrade_guc` followed by a slot digit and an upgrade-level digit 0–2. So slot 0 uses `upgrade_guc00` through `upgrade_guc02`, and so on up to slot 6. The same set of blocks appears twice, once under `!ek_dorse` and once under `ek_dorse`.

The problem is how `arac` is matched to a slot. Today `arac == 6` reads slot 0's keys and `arac == 8` reads slot 1's. The range `arac >= 0 && arac < 5` reads slot 2's, so five different values share one truck's upgrades. Then 15 maps to slot 3, 9 to slot 4, 7 to slot 5 and 5 to slot 6. If `arac` is the index of the selected truck, which is probably the case given how it indexes `arac_noktalar`, this table no longer matches how the garage saves upgrades. It looks like a leftover from an older vehicle ordering. The result is that truck index 1 gets slot 2's upgrades instead of its own, and a truck at index 6 gets slot 0's.

The fix I want is the identity mapping: `arac == N` reads slot N, for N from 0 to 6. That matches the key naming exactly and removes the overlapping range. The repeated blocks suggest folding everything into one block that builds the key from `arac`. That would be cleaner, but it changes the structure of a large, duplicated section and mixes a refactor into a bug fix. For now I keep the existing per-slot blocks and only correct the conditions. I apply the same correction in both the `ek_dorse` and `!ek_dorse` branches, because fixing only one would leave trailer runs broken. The types stay as they are: integer reads for power, brake and grip, float reads for suspension.

Edge cases: values like 7, 8, 9 and 15 previously matched a block. After this change they match none, so a truck with such an index would get no upgrades. I still need to check whether `arac` can take those values anywhere in the project, such as the vehicle list or the `arac_noktalar` length, before treating the seven slots as complete. Because the conditions are now distinct equalities, at most one block runs for any `arac`, and no truck gets upgrades added twice.

Nothing else obviously has to change alongside this. The garage side that writes `upgrade_guc10`, `upgrade_fren10` and the rest is probably already keyed by the same slot number the menu uses. That assumption is what makes the identity mapping correct, so it is worth confirming.

The level test should pin the behaviour down with a truck whose index the old table handled wrongly. Unlock `Truck1`, then buy both a power and a brake upgrade in the garage and start career level 4. The test should assert that the spawned truck is "S-Land Gunboat", and that `Power` is 75 + 15 and `FrenSertligi` is 180 + 15. Checking two separate stats guards against a half-fixed mapping. A wrong slot would leave these at their base values or add a different truck's purchases.